The camera-direction raycast helpers in ViewPointV use opaque variable names like num1, num2, num3, num and vector1. In one copy the heading is even stored in a variable called pitch. This makes the direction math hard to read and easy to get wrong when editing. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

This method turns the gameplay camera rotation into a direction. It converts camRot.Z and camRot.X to radians using 0.01745329, weights the horizontal components by the absolute cosine of the X angle, and normalizes the vector. It then casts a ray 1000 units from the camera and returns the hit position, or the endpoint of the ray if nothing is hit. The comments already say Z is heading and X is pitch, but the code calls them num1, num2 and num3, and calls the 1000 num. I'll rename them heading, pitch, horizontalScale and distance, so each line reads the way the comment describes it.

The same pattern is copied into other places. One copy uses vector1 and num4. Another misleadingly stores the heading in pitch and the real pitch in y. Elsewhere, "srange_gen" and "hits_dot" are held in variables named boneName and dictName, which is backwards for a texture dictionary and texture name. Out-args and bone variables such as _x, _y, int_2 and rot1 are just as vague. I'll rename all of these to match one vocabulary. Pulling the shared direction math into one helper is tempting, but that would change structure across files, so for now I'm only renaming.

Nothing about the math, constants or flags changes. A quick check is that heading 0 and pitch 0 still give (0, 1, 0), a 90° pitch still gives (0, 0, 1), and a miss still returns the point 1000 units out.